Some local variables in this aging report class have names that mislead the reader. The affiliation name in the report title is held in a variable called responseDeptName. The selected affiliation's ID is held in one called orgId, even though it is not an organization ID and sits right next to orgsID. The aging section caption read from the column settings is called plainStr. Rename these so each name says what the value is, matching the names used for the same values in the sibling reports. The report's titles, filtering and column headers must not change.

In the title-building method, the code works out the expense org ID and resolves its name. It then reads the "Affiliation" base data name from the filter object and stores it in responseDeptName. That value goes into the "FAffiliation_H" title. The name points to a responsible department, which is not what the field is. A later maintainer could easily think it is the wrong value and "fix" it. In the filter-building code, the value of obj["Affiliation_Id"] is stored in orgId. That is worse. orgsID is declared just above it and holds the real expense org, and both are passed side by side to GetOrgsInAffiliation(this.Context, Convert.ToInt64(orgsID), orgId). With those two names, it is hard to be sure the arguments are in the right order. I want the call to read as org first, affiliation second.

I'll rename these to affiliationName and affiliationId. The sibling report classes in this namespace are getting the same names for the same values: affiliationName for the title and affiliationId for the filter. Using the same names lets a reader move between the reports without having to re-learn them. The other choice would be a short comment next to each variable. That leaves the bad name in place everywhere it is used, so I'd rather fix the identifier itself.

There is one more generic name, plainStr. It appears in two loops: one fills balance values and the other builds the FBALANCE{n}AMT child headers. In both, it holds the "Section" entry of a column-setting row. That string is checked for null, empty or whitespace, and in the header loop it becomes the LocaleValue caption. sectionName describes this well. I'll apply it in both loops so they stay consistent. Each loop declares its own variable inside the for body, so there's no scope clash. The header loop counts down from balColumnList.Count - 1 to 0, and I'm not touching that order.

All of these are locals, so nothing outside the method depends on them. I still need to check each method for anything else already called affiliationName, affiliationId or sectionName, because a duplicate local would fail to compile. In the filter method, affiliationId is declared with var and initialised to the literal 0 or Convert.ToInt64(...), so its type stays long exactly as before. The != 0 guard, the permission filter against OrgPermissionList, and the "FCOSTORGID_M.FORGID in (...)" clause all keep the same logic. The other report files, with their own local renames and the renamed parameters of AddFieldByColumnInfo, belong to the same cleanup, but each stands on its own.

This change should not alter behaviour, so tests only need to confirm that. For the title, with an affiliation chosen, "FAffiliation_H" should still show the affiliation's base data name and "FSettleOrg_H" the org name. For the filter, choosing an affiliation should still limit rows to permitted orgs within it, and leaving it empty should skip that clause. For the headers, a column setting with a blank Section should produce no FBALANCE column, and named sections should give headers captioned with those names, in the same indices as before.